Code that locks the UI mask has to reach the shared SSWYUIMask singleton through an oddly suffixed accessor, `InstanceVriSuf`. SSWYUILoading, `Phone` and the random-name list carry the same suffix. Callers should use the plain, conventional names (`SSWYUIMask.Instance`) everywhere, so the code reads clearly and stays consistent.

In this mediator, the SHOW case calls `SSWYUIMask.InstanceVriSuf.Prog_Lock(NAME, 49)` after showing the view. `Destroy()` calls `SSWYUIMask.InstanceVriSuf.Prog_UnLock(NAME)` even when the view is already null, so a repeated DESTROY still releases the mask. The suffix on the accessor is unclear and adds nothing. The same suffix appears on `SSWYUILoading`, on `MyInfo.Phone` and on `lPlayerRandomName` in other files. I am renaming the accessor to `Instance` and updating every caller.

The lock/unlock pairing and the NAME key stay as they are, and so do the depth argument 49 and the unconditional unlock in `Destroy()`. Only the member name changes. The singleton classes themselves have to expose `Instance`, and any remaining `InstanceVriSuf` reference would break the build, so a project-wide search is needed. A test should confirm the mask is still locked on SHOW and released on DESTROY, including a repeated DESTROY.